The block monitor code is hard to follow. The block-type collection is read by tuple position, the same request-or-acknowledge flag carries three different misleading names across files, and there are typos such as "currnet". Names should say what things mean, with behaviour unchanged.

In the block list filler, `blocksType` is read by position. Combo index 0 walks `Item2` for the LTM names and index 1 walks `Item3` for the MTL names. The tree builder takes `Item1.First()` as the data type for bits and indexes. Nothing says which slot is which, so the mapping is easy to swap by mistake. The flag that `BuildTreeView` uses to choose the request side (EventBit, DataInput) over the acknowledge side (EventAck, DataReturn) is called `reverseEnable` in one caller and `isLostFocus` in another, even though the comments describe the same LTM/COMMAND rule. The builder itself calls it `isSelected`.

I'll name the tuple elements rather than introduce a new class. That keeps the shape and every call site intact, and it means the declaration of `blocksType` has to gain those names. That declaration probably lives elsewhere and still needs a look, along with any other `Item1`/`Item2`/`Item3` reads. I'll rename the flag to `isRequestSide` everywhere and give the returned tuples named parts. I'll also fix `currnet` in the Levenshtein loop and the `CimManagerIntance` spelling, whose declaration must be renamed to match. Behaviour must not move. A test should confirm that index 0 still lists the LTM names and index 1 the MTL names. It should also confirm that LTM without "COMMAND" and MTL with it still give the request side, and that other block types give the acknowledge side.